The motor module reset strategy does not match the shared configuration contracts. It builds its input through an outdated interface type. It tags the reset as a trade-up, and it reports input state with old validation values. The reset should be reported as a reset, and its readiness should be reported the same way as the other reset and start-configuration strategies, so that callers can treat all strategies alike.

Today the reset strategy gets the motor module builder from `_configInputBuilderFactory.GetMotorModuleInputBuilder` and stores it as `IConfigInputFromController`. It passes the culture as a named argument and hands the input to `StartConfigurationInput` with `ConfigurationUseCase.TradeUp`, even though the operation is a reset. `GetStateOfInputs` returns `NotValidatable` or `Validatable` depending on whether `_orderNumbers` is null. The shared enums and builder interface now use a common vocabulary. The sibling reset strategies move to `ConfigurationUseCase.Reset`, and the freq-conv reset and the motor module and motor start strategies move to `ValidationState.InputMissing`/`Valid`, so this file has to follow. I type the input as `IConfigInputBuilder` and pass an explicit null as the second argument, positionally, the way the freq-conv and line-module resets already do.

The null-gate keeps its meaning: `_orderNumbers` being null still means the input is missing. I am not adding any new condition. The early `return null` path before the builder call stays as it is. The comment about a trade-up configuration has to say reset instead. Tests should assert that the use case is `Reset` and that the state maps to `InputMissing` before the order numbers are set and to `Valid` after. Other callers of the old enum members probably need a look too.